The test helper that picks a row in the open smart-search form only selects the row before accepting. When the search form runs in multi-selection mode, that row is never ticked, so nothing comes back. Tests that add invoices or policies to the banks control need this to work.

Right now Elegir finds the last open Busqueda_Inteligente and clears its selected rows. It then marks the first row whose named column text equals the value as Selected and calls Aceptar. That works for single-pick searches. A search opened with IsMultiSelection probably returns only the rows whose check cell is ticked, and the helper never touches that cell. The new banks test adds an invoice through a "btonMas" panel and then expects exactly one invoice row before it adds a policy the same way, so the helper has to handle that case.

I'll keep the row found by First in a local variable and still select it. When busqueda.IsMultiSelection is true, I'll also set Cells[0].Value to true. I'm assuming the check column is the first column, and that still needs checking against how the search form builds its grid. Single-selection searches keep working as before. The banks test itself shows the behaviour: picking order "145" should give one invoice line of 500.